The PSD Python bridge code still refers to SiApiStruct in the Aspose.PyGC namespace. That type now lives in Aspose.PyGC.WrpValueTypes, so every getter that returns a Color struct fails to build. These getters must compile again and keep handing the host a handle to a boxed Color.

The IColorFillSettings get_Color getter reads nobj.Color from the instance behind self. It wraps that value in Aspose.PyGC.SiApiStruct<Aspose.PSD.Color> and passes the wrapper to GenericMarshaler.FromNotNullInstance. This gives the host a heap object it can hold a handle to. The wrapper type has moved into the Aspose.PyGC.WrpValueTypes namespace, so the old fully qualified name no longer resolves. I'll qualify it as Aspose.PyGC.WrpValueTypes.SiApiStruct in both the generic argument and the constructor. I could add a using directive or an alias instead. But these bridges consistently spell out full names, and some use global:: or cs:: prefixes, so staying explicit keeps them uniform and avoids ambiguity.

The same rename is needed in every other bridge that boxes a Color this way: Pen, PathGradientBrush, ColorPalette and IColorPalette, IShadowEffect, the Phfl resource versions and ArtboardLayer. I'll grep for any other use of the old name. Behaviour should not change: the exception handling stays as it is. A test should build the bridges, read a fill colour from Python, and check that the returned ARGB value matches the .NET Color.